The scene builder puts together a game scene that does not quite work. The object tagged "Audio" is an empty placeholder, so nothing looking it up by tag finds anything that actually plays sound. The tutorial hint panels are plain objects with no behaviour. Four of them (X, Y, Shoot, Complete) start out visible, while the two joypad variants start hidden. Players should be able to tap a hint to dismiss it and move the tutorial on. All hints should start hidden, and the built scene should have working audio like a hand-authored one.

Right now the camera section ends by making a bare "Audio" object and only setting its tag. Code that finds that object by tag probably expects an audio component on it, so I keep the tag, hold on to the object, and add an AudioController to it. The tutorial panels are split today. TutorialX, TutorialY, TutorialShoot and TutorialComplete are built with Make, which leaves them active from the start. The two joypad panels use Hidden. None of them carries any script, so a tap on a hint does nothing and the tutorial cannot move forward.

I am adding a small helper, Tutorial, that calls Hidden and then attaches a TutorialPanel. All six gui.tutorial* fields go through it. I prefer this to adding the component inline six times, because the shared behaviour lives in one place. It also fixes the visibility mismatch for free, since every hint now starts inactive. The catch is that whatever shows the hints now has to activate the four panels that used to start active, and I still need to look at how that is done. TutorialPanel probably closes itself and sends some message to advance the tutorial. I need to check that the tutorial sequencing code listens for that message and behaves sensibly if a panel is tapped twice or after the tutorial has ended.

Related fixes go in at the same time. The bomb, flare and repair buttons subscribe to GameIntroDone and PlayerDie but never unsubscribe. They get OnDisable handlers that remove the listeners, which probably stops stale callbacks after a scene reload. A test on the built scene should confirm three things: the Audio object has its tag and an AudioController, all six tutorial panels start inactive with a TutorialPanel attached, and a tap on a panel hides it and advances the tutorial.